With two devices open side by side in the main window (the Simulation device and the PCIe-5113), nothing checks that the ribbon's Start, Stop and Save Data act only on the device whose tab is in front. A regression could start or stop the wrong device, or save data the user never asked for, with no warning. I want a test that drives the real ribbon as a user would. It should switch tabs, toggle Save Data, and press Start and Stop. It should confirm that only the active device responds and that only the acquisition with saving enabled writes to the chosen folder.

The main window, MainFrameForm, hosts one MainDAQForm per opened device. Each opened device is registered in MainDAQForm.OpenedDeviceList under keys like "Simulation:0" and "JYPCIe5113:0". The ribbon carries ribbonButton_start, ribbonButton_stop, the ribCbx_dataSave check box and ribCbx_specifyPath. The existing tests here open and close a single device form and check the device list and AITask. None of them covers the ribbon routing to the active tab when two devices are open. That routing is where a mistake would hurt most.

The test has to go through the ribbon the way a user does. Calling the workspace methods directly would bypass the thing under test. The ribbon items are private fields on the frame, and the ribbon renders them as ordinary WinForms controls. So I read the private fields by reflection and then find the descendant Button or CheckBox whose Text matches the item's text. PerformClick on that button and setting Checked on that check box then exercise the same handlers a click would. A small Field helper and a recursive Descendants helper keep this readable. Single() makes the test fail loudly if the ribbon ever shows two controls with the same text.

Setup has a few awkward points. When the frame is shown it opens the device list on Shown, which would block or clutter the test. A WinForms timer therefore closes any open frmDeviceList shortly after Show, and I stop it afterwards. I open both devices with ShowMainFrameForm and then configure what the config dialogs would normally set. The simulation task gets a sample rate and 100 samples. The 5113 raw task gets channels 0 and 1 at ±10 V, continuous mode, 10 kS/s and 100 samples a frame. Both workspaces get Channels set and IsDaqReady set to true. For the save path I set SelectedPath on the private folerBrower_savePath dialog to a fresh temp folder and check Specify Path. That avoids opening the dialog.

The scenario follows these steps:
1. Activate the simulation tab (Activate is what a tab click does), check Save Data and press Start. Only the simulation should be running, and its ViewDataSetEvent should fire within 5000 ms.
2. Activate the card, clear Save Data and press Start. The card runs and delivers data.
3. Press Stop on the card. The card is no longer running and IsDaqExit is true, while the simulation keeps running.
4. Return to the simulation and press Stop. It stops too.

Finally exactly one directory should exist in the folder, and its name should start with "Simulation_0_". That pins down that Save Data is taken per start from the active device and does not leak to the card. I reset each ViewDataSetEvent before its Start so an earlier signal cannot satisfy the wait.

Cleanup matters because the hardware and static state are shared across tests. Closing each workspace stops its acquisition and removes it from OpenedDeviceList. The frame itself must be disposed, not closed, because closing the main window ends the program. The temp folder is deleted recursively at the end. All of this sits in finally, so a failed assertion does not leave a device running for the next test.

No product code changes here; besides the test and its helpers, the only additions are the using directives this test needs (System.IO, Reflection, Windows.Forms and so on). The test does depend on the 5113 being present in the test environment. I still need to check that the existing tests already assume that.